The guardian service name and the control pipe name are written out as separate literals in several places: the service class, the service security setup, the pipe server and the RPC client. A rename or a typo in one spot silently breaks the link between client and service. Each name should be defined once and used everywhere.

In Native, the routine that applies a security descriptor opens the service by the literal "BrideniaVpnGuardian". The pipe server builds its path from the literal "BRIDENIA.DomainVpn.v1". The same strings also appear in GuardianService's constructor and as the default pipeName of Rpc.Call. Nothing ties these copies together. If one of them drifts, OpenService probably fails, and so does the security step, or the client's Connect(3000) times out against a pipe that doesn't exist. I'll put both names as constants on Wire and reference them from all four places. A const is needed rather than a static readonly field, because Rpc.Call uses the pipe name as an optional parameter default, and a default value must be a compile-time constant.

The server-side prefix \\.\pipe\ stays at the CreateNamedPipe call. NamedPipeClientStream takes the bare name, so the constant must hold only the bare name. I'll still grep for other copies, such as installers or scripts. A test should check that the service class, the Native lookup and the client default all resolve to Wire's values, and that the client connects to the pipe the server creates.